Operator and modifier code attaches constant buffers to the compute stage under the stage-flag names `CS` and `ComputeShader`, and some files pull in namespaces they no longer use. Every call site should use one consistent compute-stage flag, and the dead imports should go, so the library builds cleanly and reads uniformly.

Right now this operator writes its constant buffer and then attaches it to slot 3 for the compute stage using `ResourceBindingStageFlags.CS`. Nearby files do the same with `.CS` on slots 3 and 5, while the text and edge modifiers use `.ComputeShader` on slot 0. The flag name that should be used everywhere is `Compute`, so I am switching every call site to it. I am keeping the write-then-bind order and the slot numbers exactly as they are, because the shader depends on that order to read this node's values.

The `SeldaVik.Core.Mathematics` import here seems unused, so I am dropping it. In the modifier files I am also dropping `SeldaVik.Graphics.Direct3D11.Resources`, and in one case `Core.Numerics`. Those files also use both `SharpDX` and `SeldaVik.Core`, which makes an unqualified `Utilities` ambiguous, so I am qualifying it as `Core.Utilities.SafeDispose`. The files not listed here still need a search for leftover old flag names. A build is the main check. A binding test should confirm that slots 3, 5 and 0 still reach the compute stage.